Migrating the movement detail rows for suppliers does not work. Each row's product name comes from a lookup by concept id. That lookup runs in the middle of building the insert, and it corrupts the statement being prepared, so the detail rows fail to migrate or arrive wrong. Every detail row should migrate with all its values and the correct product name, so the run can finish successfully.

For each row of dt, the loop builds the insert text and clears ComaSQL's parameters. It then adds @IdSucursal, @IdTipoComprobante, @IdProveedor, @Orden, @IdProducto and the rest one by one. The value for @NombreProducto comes from calling GetIdNombreProducto with the row's IdConcepto, in the middle of that sequence. That helper works through the same shared ComaSQL command. By the time it returns, the parameters already added, and probably the command's state, belong to the lookup rather than the insert. The insert then runs with missing or foreign parameters.

The smallest fix keeps the lookup by concept id and resolves the name into a local before ComaSQL.Parameters.Clear(). The parameters are then added without interruption, and @NombreProducto takes the local. I could give the helper its own command, but it is probably written around ComaSQL like its neighbours, and that would be a wider change.

One thing still needs a look: where ComaSQL.CommandText is assigned relative to the new call. If the helper overwrites CommandText, the insert text has to be set after the lookup, not before it. I also want to check other calls in this file that use the same pattern.

A test should tick the module, seed two source rows whose concepts have known names, and confirm three things. The run ends with the success message, the grid shows no difference for this table, and each destination row carries the name looked up by its IdConcepto.